The field descriptors in our generated message classes pass their numeric field ids to `XmlManagedMsg.Fdef` as unsigned literals such as `923771U`. The `Fdef` field-id argument is meant to be a plain signed integer. Every `Fdef` that `getFieldDef` and `getAllFields` build should therefore pass the same id as an ordinary int literal, across all the affected message classes. Nothing else about the descriptors should change: names, primitive types, flags and id values stay as they are. This keeps the data-contract classes building against the int signature and consistent with one another.

Right now this message class describes its fields in two places. `getFieldDef` switches on a bucket number and compares `fieldId` against constants like `923771U` or `12898824U`. For each match it returns a new `XmlManagedMsg.Fdef` carrying the field name, a primitive type (`PT_ULONG` or `PT_COMPLEX`), the same id again as a `U`-suffixed literal, and two `false` flags. `getAllFields` builds a list of seven such descriptors: `subclientId`, `clientId`, `instanceId`, `backupSetId`, `appType`, `header` and `error`. Each one repeats the unsigned literal.

The need comes from the type of that third argument. The `Fdef` id is meant to be a signed int, but a `U`-suffixed literal is a `uint`. C# has no implicit conversion from `uint` to `int`, even for a constant that fits, so every one of these calls is probably a compile error or, at best, resolves to something other than intended. The fix at each call site is to drop the suffix so the literal is typed `int`. I still need to check the `Fdef` constructor itself to confirm its exact signature and that no overloads get in the way.

I considered casting, as in `(int)923771U`, or adding a `uint` overload to `Fdef`. A cast only adds noise, since the literal can simply be written as an int. An overload would keep two ways of stating the same thing and work against the goal of one id type. Dropping the suffix is the smallest change, and it reads the same as the sibling classes, which get the same treatment: the `kInt`/`kString` style class with its `340160u`-style literals, and the `PT_INT`/`PT_STRING` ones.

I leave the `fieldId == ...U` comparisons in the `if` conditions untouched. They compare the incoming `fieldId`, which is probably a `uint` parameter, and changing them is outside this task. The only edge case is range. Every id here is well below the signed 32-bit limit; the largest I touch in this file is 12898824. Removing the suffix therefore keeps each value the same, and the descriptor carries the same number the branch matched on.

Beyond this file, every generated message class that builds an `Fdef` needs the same edit in both `getFieldDef` and `getAllFields`. That includes the classes for `session`/`appId`/`header` and for `isMAReady`/`summaryString`/`detailString`, and the one where `srcClients` is the only descriptor with its fourth argument `true`. I still need to search the project for any remaining `Fdef (` call with a `U` or `u` suffix so none is missed. Any code that reads the id back from an `Fdef` and compares it with a `uint` also still needs a look.

A test should pin down that, for each class, `getAllFields` returns the expected names, primitive types and ids. It should also check that `getFieldDef` returns a descriptor whose id equals the `fieldId` passed in for every known field, and returns nothing for an unknown one. For this class that means, for example, 923771 mapping to `backupSetId` with `PT_ULONG`, and 3465869 to `header` with `PT_COMPLEX`. The two flags should stay `false` throughout.